In defaultNodeEventClass, two Pre-event handlers copy an option value into a short-lived local (`ss`) and use it only once. The locals add noise. The handlers should read `m_option` directly and keep exactly the same behaviour: node selection by debug level, and the recollection-mode toggle.

In the first handler, when `gameDatas.debugLevel` is less than `m_option.Length`, the Pre case takes `m_option[gameDatas.debugLevel]` into `ss`. It passes that to `m_node.GetNodeId` to set `m_savenode.nextNode.id` and returns 1. In the second handler, `m_option[0]` goes into `ss` and is compared with "true" to set `AvgSystem.AvgDataControl.sceneRecollectionMode`. Each local is used once, so I inline the indexing expression at its single use. Nothing else reads these values.

The order of evaluation has to stay put. In the first handler, the index stays inside the existing bounds check, so a level at or past `m_option.Length` still falls through to `break`. In the second, `m_option[0]` is still read unguarded, just as it is now. An empty option array would fail the same way as before. I keep the comment that only the exact string "true" turns recollection on, since the comparison is unchanged. A quick check should confirm that the node id is picked from the debug level and that "true" versus "True" or "false" sets the mode as it does today.